When only one powerup has any spawn weight, the spawner hangs trying to avoid repeating it, so that setup must let the same powerup come again. Separately, the level-three upgrade chance fires one point more often than its configured percentage, and it should match exactly.

When picking a powerup, the spawner calls GenerateNewPowerupIndex and rerolls while the result equals lastPowerupIndex. If one powerup holds all of totalWeight and the rest weigh nothing, the generator can probably only return that index. The loop then never ends. I keep the no-repeat rule but only apply it when the picked powerup's spawnWeight is below totalWeight. A powerup that holds all the weight can repeat, because nothing else can come. I don't drop the loop or cap its retries, since the no-repeat rule should stay wherever another powerup has weight. The float comparison holds because adding zero weights leaves the sum equal to that one weight.

Random.Range(0, 100) returns 0 to 99, so comparing with <= against percentageToLevelThreeUpgrade gives one extra value. Using < makes the chance match the percentage. A test should give only the shell magnet weight, spawn it, reset it, and check that the next spawn is that same object.